If loading the ELDADEX configuration XML fails partway, for example because the file is malformed, the file can stay open until garbage collection runs. A later retry, a save, or an outside edit of that file can then fail because the file is locked. Saving has the same weakness when serialization throws. Both load and save should always release the file, whether they succeed or fail.

Today the load path creates an XmlTextReader on fileName, calls Deserialize, and then calls xmlReader.Close(). The comment there already admits the problem: if Deserialize throws, Close is skipped. The catch block records XMLDeserializationError and LastException, but the reader still holds the file handle until it is collected. The save path has the same shape. It creates an XmlTextWriter, serializes, then closes, so a serialization exception leaves the file open for writing and possibly only partly flushed. The fix is to wrap both in using blocks so Dispose runs on every path. A try/finally with Close would also work, but using is shorter and matches the disposable pattern. I'll keep the existing try/catch and return codes exactly as they are, and drop the stale comment.

One edge case is that the XmlSerializer constructor in the save path moves inside the using block. If it throws, the writer has already created the file and now gets disposed. That is fine and better than before. Separately, the JSON save paths are getting finer error codes, where IOException and UnauthorizedAccessException become FileWriteError, but I am leaving the XML codes alone here. A test should feed a malformed config file, check for XMLDeserializationError, and then confirm the file can be opened exclusively or deleted right away. A similar test should force a serialization failure and check that the output file is not locked.